The HMAC authentication filter checks each signature against a fixed grant_type=client_credentials body instead of the body that actually arrives. A request whose signed body differs from the content it sends should be refused with "Invalid signature", while matching requests still pass.

Right now HMACAuthenticationAttribute builds a static _body by serializing a dictionary holding only grant_type=client_credentials. It passes that string as Body alongside ClientId, the ClientSecret from _authService.GetClientSecret, and Timestamp when it recomputes the expected signature. So verification depends on the client id, secret and timestamp but never on the posted content. Any request whose headers are right is treated the same, whatever it carries. The fix is to drop the static field and compute over request.Content.ReadAsStringAsync().Result, so the signature covers exactly what was sent. Keeping a hard-coded body, or a list of allowed bodies, would still leave the check detached from the real request.

Some things still need a look. Reading the body here may affect later readers of the content, depending on whether Web API buffers it. Content could be null on requests without a body. The blocking .Result call sits inside the filter. The JsonConvert import may now be unused. The test should keep the existing cases and add one where a body signed as client_credentials is sent with refresh_token content. That case must come back Unauthorized with "Invalid signature".